On the group member page, applying for a loan and inviting to a group both lose track of which group the user is in. The loan rule page opens without the group, so the loan is not tied to it, and the invite page opens with no group at all. Both flows should carry the current group through so group loans and invitations work.

Today, when the applied result leads into the single-plan branch, the handler fetches the Loan_Rule for _LoanPlan[0] and pushes ZALMENIXLoanRule with null as the third argument before setting any flags. It sets loanapply_grouplist_flag to false, so later pages probably treat this as an individual application. TapGroupInvite likewise pushes GroupInvite(null). The cause is simply that the page has CustomerGroupMember in hand but never passes it on. I will store CustomerGroupMember.groupid with WriteAppSetting under "groupid". I will set loanapply_grouplist_flag to true, save the properties, and only then push ZALMENIXLoanRule with CustomerGroupMember, so the next page sees the final settings. This ordering also fixes the old code's setting of the flags only after the push.

For the invite, GroupInvite seems to want the full group model rather than the member record. So I will load it through GroupViewModel.ExecuteLoadGroupByCustGroupIDItemsCommand using customer_groupid and pass CustomerGroupModel[0]. An empty result would throw, so that case needs a look. Tests should check that the loan rule page gets the group and that the stored groupid matches, and that the invite page opens with the right group.